The canvas layer names used when spawning UI have been renamed across the project, and this message manager still asks for the old system layer name, so it no longer builds. The apply, achievement and inspection pop-up messages must keep appearing on the same system layer as before, now referenced by the renamed member (`UGUI.CanvasManager.Layer.System`). Without this, the project cannot compile and none of these queued messages can be shown.

Today the three display coroutines in TweenMessageManager each take the next entry from their queue (messageQueue, achieveMessageQueue, inspInfoQueue). Each builds the matching prefab through UGUI.UIUtil.CreateUI on UGUI.CanvasManager.Layer.SYSTEM, sets its text and then waits in WaitUntilMessageDestroy before clearing the current-message field. The logic is sound. The only problem is that the Layer member it names has been renamed, and that stops the build.

I am switching each call to the renamed member rather than keeping an alias or an obsolete SYSTEM entry on the enum. Callers elsewhere are moving to the new names as well, such as Top and Content, and a second name for the same layer would only let the old style creep back in. The naming is not uniform, though: one caller moves from Overlay to OVERLAY_UI, and COMMON_SYSTEM is still in use. So I need to check the enum for the exact spelling, System, rather than assume a pattern. Because the reference is fully qualified through UGUI.CanvasManager.Layer, a member called System does not collide with the System namespace. Queueing, dequeue order and the destroy wait all stay as they are, and the inspection message still passes inspMessageDispTime.

Other places that still use the old layer names probably need the same update, and a project-wide search should find them. A check should confirm that the project compiles. It should also confirm that each of the three message types spawns under the same system canvas it used before, with the same draw order relative to the other layers. That matters in case the rename also changed which canvas the member maps to.